The network-path test for the select-database screen only ticks the network option on a fresh screen. It skips the usual sequence: pick an existing local database from the list, then switch to network. That sequence should still leave the path box editable, open the network file and remember it.

Right now the test shows frmSelectDatabase, sets chNetwork.Checked to True, types a path into txtpath and clicks cmdContinue. It never puts a database in the data folder, so lstFiles is probably empty and chkExisting is never touched. Whether txtpath stays enabled after an existing file is chosen is therefore never checked. That ordering is where I expect the enabling logic to be fragile. A user who first browses local files and then switches to a network location could end up with a disabled path box.

I want the test to walk that path. It should copy a fresh survey database into DataFolder as "College A.mdb" so the list has an entry, and check chkExisting. It should select index 0, then check chNetwork through CheckState the way a click would. It should assert txtpath.Enabled before typing. The existing expectations stay as they are: frmSelectCollege is shown next and the path is remembered at the next start. If the assertion fails, the screen's enable/disable handling needs fixing rather than the test.